The "Não Utilizar" buttons on the M220 and M620 adjustment screens never become enabled for automatically generated reversal entries. The description those entries now carry names the reversal screen TORROREXEstornoNFDevolucao, but the form still looks for the old text naming RFDEstornoNFDevolucao. Users need the button back for these entries.

In the M220 and M620 handlers, each button is first disabled, and then `btnNaoUtilizarM220` and `btnNaoUtilizarM620` are enabled only when `txtDESCR_AJM220.Text` or `txtDESCR_AJM620.Text` exactly equals "Estorno gerado automaticamente pela tela RFDEstornoNFDevolucao". The comment there says the match is character for character, so even a trailing space fails. Entries whose description names TORROREXEstornoNFDevolucao therefore never enable the button. The fix is to change the literal in both places to "Estorno gerado automaticamente pela tela TORROREXEstornoNFDevolucao". I am keeping the exact equality rather than moving to a prefix or Contains match, because the strict rule is intentional.

The string is duplicated, so both comparisons must change together. The code that writes the description still needs a look to confirm it produces exactly this text. Older records that still carry the RFD text will stop enabling the button after this change. Tests should check that the new exact text enables each button, and that the old text, or the new text with a trailing space, leaves it disabled.